In a Game Center co-op match, nothing happens when the other device leaves mid-game. The status popup never says the other player has left, and the local player is never offered to play on alone. The match just stalls, with no owner for spawning monsters. It should behave like the local-network mode does when the other machine goes away.

Right now TestGCWithRPC only listens to GameCenterPeers.dataReceived. A departure from the match is never handled. MultiPlayerVersus already has OnDisconnectedFromServer, which Unity calls on a client when the server is gone and which shows the OTHER_PLAYER_LEFT status. I'll subscribe to GameCenterPeers.playerLeft in OnEnable, unsubscribe in OnDisable, and forward the event with SendMessage("OnDisconnectedFromServer") to MultiPlayerGC.Instance. That reuses the existing path instead of building a separate Game Center flow. The null guard matters because the event could arrive when no GC mode is active.

Going solo as the former client also means this device has to spawn its own enemies, so MultiPlayerGC.GoSolo needs to call StartSpawningEnemies. The scene builder's peer command needs a `disconnect` word that fires GameCenterPeers.PlayerLeft. A test should run a started round, send a disconnect, and check four things: the status text appears, "You play on alone" follows, the remote player is inactive, and a lone death ends the round.